The code that turns calendar items into the RalroVan wire format no longer builds. The shared calendar model now uses PascalCase enum member names such as Public, Transparent, OptionalParticipant, NeedsAction and NoRecurrence, but this writer still refers to the old upper-case names. The writer needs to compile against the current model and keep sending exactly the same codes it sends today: PUB/PRI/CON, FREE/BUSY/TENTATIVE/OUT_OF_OFFICE, OPT/REQ, AC/CO/DE/IN/NE/TE, and the same recurrence fields. Nothing the server receives should change.

This writer maps model values to short server codes through a series of switches. Classification maps to PUB, PRI or CON, and an unknown value falls back as its comment describes. Transparency maps to FREE, BUSY, TENTATIVE or OUT_OF_OFFICE, with BUSY as the default. Attendee role maps to OPT or REQ, with REQ as the default. Participation status maps to two-letter codes, and an unknown status sends its custom text or NE. The recurrence writer returns early when the frequency is "none". Otherwise it branches on daily, weekly, monthly and yearly and emits recurrence_freq plus the fields for each frequency. Every one of these switches names enum members in the old upper-case style: PUBLIC, TRANSPARENT, OPTIONAL, NEED_ACTION, NONE, DAILY and so on.

The calendar model has moved to PascalCase, and some names changed beyond casing. The reader side of this protocol already uses RecurrenceFrequency.Daily, StandardAttendeeRole.RequiredParticipant and OptionalParticipant. So the old identifiers no longer resolve and this file fails to compile. The renames that are more than a case change need care. OPTIONAL becomes OptionalParticipant, REQUIRED becomes RequiredParticipant, NEED_ACTION becomes NeedsAction, OUT_OF_OFFICE becomes OutOfOffice, and NONE on RecurrenceFrequency becomes NoRecurrence. I pair each old member with its new name by meaning and leave the returned string literals untouched, because those literals are the wire contract.

I could keep the old names alive with aliases in the model, or switch on the underlying integer values. Aliases would spread two vocabularies through the model. Integer matching would tie this writer to member order it does not own and would hide future renames instead of surfacing them at compile time. A straight rename keeps the switches readable and lets the compiler catch the next mismatch.

The edge cases stay as they are. The default arms are untouched, so an unrecognised class, transparency, role or status still falls back the same way. The model's new StandardAttendeeRole.None, which the reader is to produce for unknown codes, lands in the role default and goes out as REQ. The early return for NoRecurrence still skips every recurrence field, including the end time, which is what the comment promises. The yearly branch still calls Last() on ByMonth and will still throw when that list is empty. I am not touching that here, and it probably deserves its own look. The protocol's own Frequency enum (DAY, WEEK, MONTH, YEAR) is a separate type from the model's RecurrenceFrequency, and these branches keep writing it as they do now.

On the reader side the same migration needs matching updates. Its unknown-role fallback becomes StandardAttendeeRole.None, its default status becomes ScheduleStatus.NoStatus, and its attachment type becomes AttachmentType.Local. Its comparison against the protocol's own frequency enum needs to use Frequency.DAY, the same member this writer already emits. Any other use of these model enums elsewhere in the project probably needs the same treatment, and I should search for the remaining upper-case members.

A test should pin every mapping. Each class, transparency, role and status member should produce exactly the code it produced before, the defaults should be covered, and NeedsAction should give NE. For recurrence, NoRecurrence should add no fields at all. Daily, Weekly, Monthly and Yearly should each emit the matching recurrence_freq value, and Weekly should also emit the recurrence_days entries built from ByDay.